The deck-specific AI file parser is hard to read and easy to misuse. Every loop that reads AI script lines holds the comment-stripped, trimmed line in a one-letter variable, `j`, which reads like a loop index. The combo parser is worse: the variable called "max" holds the first number on a combo's Level line and is passed as the lower bound, and "min" holds the upper one. I want names that say what each value is. The AI must parse every section and combo exactly as it does now, with no change in behaviour.

Several methods in this class walk `aiFileLines` the same way. Each one drops everything after "//", trims the rest into `j`, skips empty results, watches for section headers such as "AddToHand:", "MainPhase:", "BackstagePriority:", "Combo:" and "EndSection", and then reads the section's content. The add-to-hand, main-phase, backstage-priority and generic section readers all use `j` for the cleaned line, and in the main-phase loop an integer `i` sits right next to it. A reader can easily take `j` for a second index rather than the text being parsed.

The combo parser has a worse naming problem. It starts `minLvl` at 3 and `maxLvl` at 0. On a line starting with "Level", it parses `split[1]` into `maxLvl` and `split[3]` into `minLvl`, then builds `new Combo(maxLvl, minLvl, ...)`. So the first number on the Level line lands in `maxLvl` and goes in as Combo's first argument. The code runs correctly only because two wrong names cancel out, and anyone who "fixes" one side alone will break combo level filtering. I still need to check Combo's constructor to confirm its parameter order is minimum then maximum. The defaults (0 for the first argument, 3 for the second) suggest it is.

My fix is to rename, not restructure. I rename `j` to `trimmedLine` in every loop, including the equals-splitting in the add-to-hand and backstage-priority readers and the debug `print` calls. In the combo parser I swap the two names everywhere at once. `minLvl` starts at 0 and takes `split[1]`. `maxLvl` starts at 3 and takes `split[3]`. Combo is built as `new Combo(minLvl, maxLvl, ...)`. Each value still comes from the same token, keeps the same default, and is passed in the same argument position.

The duplicated comment-stripping and header detection in these loops begs for a shared helper. I am leaving that alone for now. Pulling it out would mean reconciling small differences, such as the generic reader ending a section on any line ending in ":" while the specific readers check fixed header names. That would turn a safe rename into a behaviour change. The same naming cleanup is going on in the other AI classes, so this stays in step with them.

The edge cases are about keeping behaviour identical. If a combo has no Level line, the defaults still reach Combo as 0 then 3. If `int.TryParse` fails, it writes 0 into whichever variable receives it, and that is the same slot as before. A Level line with fewer than four tokens would still fail on `split[3]` just as it does now. I leave that unchanged and do not depend on it. The rename must not touch any string literal, comparison or `continue`. It also must catch the `= 1` check in the backstage reader, which calls `Contains` on `j`, the cleaned line variable.

A test should load a representative AI file and record the parsed results: the chosen add-to-hand card for each level, the main-phase commands, the backstage priority order and backstage names, and each combo's min and max levels with its cards. It should then check those results are identical after the change. One combo should have a Level line where the two numbers differ, to prove the first lands as the minimum. Another combo should have no Level line, to prove the defaults are 0 and 3.